When the game starts on a new day, the start-of-day handling does not happen: the game acts as if it is still the same day it was last run. Starting the game on a later day should be recognised as a new day, so daily content resets correctly.

Once NtpDateTime reports DateSynchronized, CheckDateSynchronized writes today's year and day-of-year into UserStorage.RunTimeYear and RunTimeDay. Only after that does it call NextDayChecker.Init. Init probably compares the stored run date with today. If so, it only ever sees the value just written, so a new day is never detected on launch. The fix is to call Init first and write the run date afterwards. That way the comparison uses the date from the previous session, and the stored date is still updated once per sync.

I am keeping the write in this coroutine instead of moving it into NextDayChecker. That keeps the change small. I still need to check whether Init writes RunTimeYear or RunTimeDay itself, and whether it reads them later, after the write. The doc comment needs updating to match the new order. I am also dropping the unused GooglePlayGames.BasicApi import.

A test should set a stored run day earlier than today, sync the time, and check that next-day handling fires once. It should also check that handling does not fire when the stored date equals today. A year rollover case, where the day-of-year wraps around, is worth covering as well.